When the More page's list rows are built, their theme colours are read straight from the global application resource dictionary. This can break when those colour keys are not defined at the application level, for example under the test harness. The More page should render every row with its title, resolving theme colours however the page's resources are actually available, and a test should guard this.

The row template for the More page builds a Grid with an Image and a Label bound to "Title". It sets the background and text colours by indexing Application.Current.Resources with "light-background", "dark-background", "light-text" and "dark-text". A direct indexer on the application dictionary does not walk the element resource hierarchy; it only checks that dictionary and its merged dictionaries. So if these keys live somewhere else, such as the page's own resources, or if Application.Current is not set up as expected, the template probably throws when rows are created. I would rather switch to the element-scoped FindResource lookup than guard the indexer, because FindResource resolves through the normal hierarchy.

The test should pin the visible result, not the colours. It should start the app through Screens, put the MorePage inside a NavigationPage, send it an appearing event, and wait until the ListView has an ItemsSource. Then it should check that each templated ViewCell's single Label shows the matching MoreDrawerItemViewModel Title, in the same order.